The flame graph control is hard to read and maintain. Most locals in hit-testing, rendering, zooming, text drawing, scroll-offset setting and measuring are named num, num2, flag, flag2, brush2 and so on, and several are computed and never used. This makes any change to the BottomUp layout, the hit tolerance or the zoom clamping risky, because nobody can quickly tell what a value means. I want the control's locals to have descriptive names and the dead computations gone. Rendering, hit-testing, zoom and scrolling must behave exactly as they do now.

The control does real work through anonymous locals. GetItemUnderPos works out a row index from pos.Y plus VerticalOffset over RowHeight. It flips that row when BottomUp is set, using the empty space above the graph. It then walks _RowHeads along RightNeighbour, looking for the item whose FlameX range contains the pointer's tick position, and if none does it picks the closer neighbour within a 1.5-pixel tolerance. Render, DrawItem, ZoomIn, ZoomOut, the size-changed handler and MeasureOverride follow the same pattern: correct logic that is hard to follow.

Nothing is functionally broken. The need is legibility. ZoomFactor is ticks per pixel (ZoomIn compares it against _LowLimitTicksPerPixel), so 1.0 / ZoomFactor is pixels per tick. Naming it pixelsPerTick makes the conversions obvious: position.X divided by it plus LeftTicks gives a tick position, and a tick width times it gives a pixel width. The other names follow from how each value is used. In Render, 0.5 * ZoomFactor is half a pixel in ticks, so halfPixelTicks. The flag that skips narrow items close to their left neighbour becomes hidden, and its guard becomes narrowBesideLeft. The scroll-extent booleans in MeasureOverride become extentChanged and viewportChanged. In DrawItem, the clipped start and width of the label area become visibleLeft and visibleWidth.

I will only rename and delete, with no restructuring. Some of the logic reads awkwardly, such as the negated comparisons like !(distanceToItem <= toleranceTicks) and the `k <= items.Length - 1` guard that is always true inside its loop. Rewriting those now would mix semantic risk into a rename, so they stay as they are. In SetHorizontalOffset and SetVerticalOffset I can assign the Calculate result directly, since the temporary only passed it through.

Several locals are computed and never read, and these I can safely drop:
- In GetItemUnderPos, the visible top and bottom rows, the scaled X, and the truncated int row.
- In MeasureOverride, the two differences between the available size and the current viewport.

They read properties like VerticalOffset, ViewportHeight and HorizontalOffset. I should confirm those are plain getters with no side effects before removing the reads, which is probably the case.

Name collisions need a check. Render already declares a `height` local inside the drawing block, and DrawItem has its own `width` and `height`. My new `width` and `row` in the Render row loop must not clash with anything else in Render's scope. Likewise `row` in GetItemUnderPos must not clash in that method's scope. The compiler will flag any real clash. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must not move, a test should pin down the existing results rather than new ones. For GetItemUnderPos, fixed positions should return the same items as now in both top-down and BottomUp layouts. That covers a pointer inside an item, just past an item's right edge within 1.5 pixels, in a gap farther than that, and above or below the row range where the row is clamped to 0 or _MaxRow. ZoomOut should still clamp ZoomFactor to _TotalItemWidth / ViewportWidth when the graph would become narrower than the viewport. ZoomIn should still refuse to go at or below _LowLimitTicksPerPixel.